Two checks in the runtime test class should come out. One is the test asserting that running the "DirectSet" program marks Channel0's reference point. The other is the opening arithmetic check in the parameter-operand test, which evaluates "1+2*3" to 7. Once they are gone, the suite should cover the remaining behaviour without them. The parameter test must still check that a parameter-backed operand is evaluated correctly.

Right now `DirectSetMarksTheReferencePoint` builds a `RuntimeFixture`, checks that `Channel0.IsRefered` is false, runs "DirectSet", and then expects `IsRefered` to be true before flushing the application. The parameter test sets `MaxUserFrp100` to 150. It then parses and evaluates "1+2*3" through `GrammerAnalyzer`, `SyntaxAnalyzer` and `IdeCalculator`, expecting 7. Only after that does it reuse the same `lexer` variable for "1*2" and build a tree around an `IdeParameterOperand` for Channel0_MaxUserFrp100. That first block tests plain operator precedence and has nothing to do with parameters. The DirectSet test depends on how the program affects the reference flag, and that behaviour probably belongs somewhere other than this runtime suite. I am removing both.

Deleting the arithmetic block also deletes the place where `lexer` is declared. The later assignment therefore has to become the declaration of `GrammerAnalyzer lexer` for "1*2", or the method will not compile. Nothing else in the method changes. The parameter substitution, the tree built from `lexer.TokenList[1]`, and the comment about "F*2" and the unknown name counting as 0 all stay. I still need to check that nothing else refers to the DirectSet test, and whether precedence is covered anywhere else if that coverage matters.